Forward-moving bullets ignore their own speed setting and always fly at a hard-coded rate. A bullet that goes back to the pool while still touching the ship keeps dealing damage, and any trigger exit stops the damage. Pooled shots should stop hurting, and the speed field should be honoured.

In MoveForwardBullet, Update moves the bullet by transform.forward * Time.deltaTime * 50, so the public speed field is never read. I will give speed a default of 50 so that existing prefabs keep the same motion, and I will make Update use it. OnDisable is empty at present. The Hurt invoke therefore keeps repeating after the bullet is cached while it is inside the ship's trigger. OnTriggerExit takes no argument and calls CancelInvoke("Hurt") whenever any collider leaves. Because of that, touching an unrelated collider stops damage that is still due.

The fix has two parts. OnDisable should cancel the Hurt invoke. OnTriggerExit should take the Collider and cancel only when that collider has a SelfAttackedTrigger, which probably mirrors how OnTriggerEnter starts the invoke. The sibling bullet class gets the same two edits. Tests should check that a shot cached while it is touching the ship is no longer invoking Hurt, and that active bullets all share one speed.